Setting a filter window larger than the data (for example 40 periods) makes analysis fail with an "Index was outside the bounds" error. That case should be handled properly. The test that checks per-file error reporting must still provoke a real failure some other way.

Right now the error-reporting test analyzes test_0.txt, sets the row's FilterWindowSize to 40 * DataFiles.SamplesPerPeriod, and waits for an error that starts with "test_0.txt: Index was outside". So the test only passes because of the oversized-window crash. Once analysis copes with a window longer than the data, that error never comes and the test hangs in WaitUntil. I don't want to keep a known bug just to have a failure to report. The test needs a failure that no future fix will remove.

A missing input file does that. I delete test_0.txt from the test directory after the first analysis. Then I set FilterWindowSize to a small, ordinary value like 7, which forces a re-analysis. The only thing that can go wrong is the missing file, so I wait for an error starting "test_0.txt: Could not find file". This assumes that changing the window really re-reads the file rather than using cached samples, so I still need to check the analysis path. The rest of the test stays the same: analyzing test_1.txt must still give two entries in sharedReports. That pins down that a failed row stays in the list and the file name still prefixes the message.